The evaluation display code casts the result of every `ToUnit(...)` call back to its own quantity type, such as `UnitsNet.Pressure`, `Force` or `Length`, before formatting it. These casts add noise across many `DisplayWithValues` methods. The formulas should read cleanly and still render exactly the same text.

In this evaluation, `DisplayWithValues` formats `FutaInput`, `FutaLimitA` and `FutaLimitB` by converting each one to `units.MeasurePressure`. It then casts the result to `UnitsNet.Pressure` and calls `ToString()`. The same wrapping appears for Force and Length in the other inequality and interaction checks. `ToUnit` on these quantities probably already returns the concrete struct, so each cast restates the type and clutters formatting lines that are already long. I plan to drop the casts everywhere instead of pulling them into a helper, because the plain call chain is clearer.

The real risk is overload resolution. If `ToUnit` returned a general quantity interface, then `ToString(units.PrecisionForce)` or `ToString(units.PrecisionShortLength)` could bind to a different overload, or the code could fail to compile. I need to confirm the return type before sweeping the remaining files.

A test should pin the rendered strings for known values. This evaluation uses plain `ToString()` and the force checks use a precision, so both paths need coverage. The `Futa.Notation`/`NotationHTML` element stays as it is.